The mail text appender names its anchor element `url`, even though `Res.MailTextAppender_InfoTextUrl` is the actual URL string. Readers can confuse the element with the address it points to. The variable should be renamed so that it clearly refers to the link element. Output must stay identical.

The appender builds a paragraph, adds the info text, and then creates an "a" element held in a variable called `url`. It sets the element's href to `Res.MailTextAppender_InfoTextUrl` and sets its InnerHtml to that same URL followed by a line break. Because the element is named `url` and is sitting right beside the resource value that really is a URL, a reader has to stop and work out which one is meant. I'll rename the variable to `link`. That describes an anchor element and leaves "url" meaning only the string. I'm deliberately not restructuring anything else, such as moving the "<br />" out of the anchor, because this is purely a readability cleanup.

The rename is local, so the href attribute, the InnerHtml content and the point where the element is appended to `p` all stay the same. The generated HTML should come out byte-for-byte identical. Any existing test on the appended mail body only needs to keep passing unchanged. I'm making a similar clarity rename in another file, where `ex` becomes `exchange` for a BitstampExchange.